The address list component has several menu commands that do nothing. Edit ignores the click, E-mail opens nothing, and the envelope report prints nothing. When the report entries should print directly instead of showing a sub-menu, the program clears their drop-downs. Under Mono that step fails, because Mono does not accept a missing drop-down. Edit should open the selected contact's editor and refresh its row after a save. E-mail should open the mail client addressed to the contact. Envelope printing should follow the same rules as the list reports. The report menus must also work on Mono.

In the list control, when sub-reports are off, the else branch sets DropDown to null on Menu_Report_List_Light, Medium, Full and Menu_Report_Label. It does the same for the optional ControlPrint* items. Clearing the drop-down is how a top-level click ends up printing directly, but Mono rejects a null DropDown. I will give each item a fresh, empty ToolStripDropDownMenu instead. It has no entries, so a click still reaches the item's own handler, and Mono has no reason to complain. The null checks on the ControlPrint* items stay. A sibling control with the same branch gets the same fix.

Three handlers are empty. Menu_Edit_Click will take GetId() into a local and pass it by ref to Address.EditDlg. If the dialog returns true, it calls RefreshLine with the id the dialog hands back. Menu_Email_Click will start a mailto: process built from Address.GetFormatedEmailString(GetId()). That passes the work to whatever mail handler the system has, which under Mono probably depends on the desktop. I should check how GetFormatedEmailString behaves when a contact has no address. The two other controls get the same e-mail handler, and the card control uses GetAddressId().

Menu_Report_Envelope_Click should copy the list-report Tag rules rather than invent new ones. It reads the Tag when the sender is a ToolStripMenuItem and otherwise leaves it at 0. A Tag of -1 is the top-level item; it prints only when SubReport is off, and then it is mapped to PrintType.List. Any other Tag is cast to PrintType. The where and order-by clauses come from GetPrintWhereLine and GetPrintOrderByLine, and Address.Reports.Envelope receives them. I use PrintType.List here rather than a bare number, but I still need to confirm that it matches the value the sibling file hard-codes.

Tests should check three things. With SubReport off, each report item must end up with a non-null, empty drop-down. An edit that is saved must refresh the edited row. An envelope click from the top-level item must print nothing when SubReport is on, and must use the List print type when it is off.